The adapter and the communication hub do not name their transports the same way. The hub now hosts three endpoints: net.tcp, dual-channel http for duplex adapters, and plain http for the web service contracts. The adapter still speaks of just "Tcp" and "Http". Its http constructor really means the dual-channel, callback-based connection, but the name "Http" reads like the plain web-service endpoint. I want the adapter's protocol values to use the same vocabulary as the hub, so that choosing a connection mode is unambiguous for anyone wiring adapters to the hub.

Today `OmniaAdapter` has two constructors. The tcp one calls `GetEndpointAddress` with `ProtocolType.Tcp` and stores that in `_protocol`. The http one, which also takes a callback address and port, uses `ProtocolType.Http` for both the service endpoint and the callback endpoint. `GetEndpointAddress` returns a `net.tcp://.../OmniaCommunicationService/` address only for Tcp; anything else gets `http://`. `MakeClient` builds its tcp-style binding, with reader quotas, whenever `_protocol` is not Http, and otherwise takes the duplex http path. The optional streaming address is always net.tcp, whichever constructor is used.

The problem is naming, not behaviour. The hub's `Start` takes a tcp port, a dual-channel port and a plain http port. Its dual-channel endpoint is the `WSDualHttpBinding` host for `IServerContracts`. The plain http one serves `IServerWSContracts` over `BasicHttpBinding`, which a callback-driven adapter cannot use. The adapter's http constructor passes a callback address, so it clearly targets the dual-channel endpoint. Calling that "Http" invites someone to point it at the web-service port. I want the protocol values to be `TCP` and `HTTP_DUAL_CHANNEL`, matching the hub's own split.

I considered a few alternatives. I could keep the old member names and only add comments, but the ambiguity would stay at every call site. I could also add a third plain-http value and route it somewhere, but the adapter has no use for plain http. So I only rename the two values the adapter actually uses. The comparisons keep their shape: `GetEndpointAddress` still tests for TCP, and `MakeClient` still tests for "not dual-channel". Connection behaviour stays exactly as it is.

One edge case matters. If the enum gains a plain `HTTP` member, `MakeClient`'s negated test would send it down the tcp binding branch. Meanwhile `GetEndpointAddress` would give it an http:// address, which is an inconsistent pair. No constructor here produces such a value, but I should keep that in mind and probably check the enum before anything else starts setting `_protocol`. I also still need to look at where `ProtocolType` is defined for this file. Its members have to be `TCP` and `HTTP_DUAL_CHANNEL` for this to compile, and any other code that refers to the old `Tcp`/`Http` names needs the same rename. Alongside this, the contract interfaces and `ServiceContracts` become public so the new proxies and the hub can be used from outside their assembly.

A test should pin down three things. The tcp constructor should yield a net.tcp endpoint ending in `/OmniaCommunicationService/`. The http constructor should yield http:// addresses for both the service and the callback, with the dual-channel protocol recorded. And `MakeClient` should pick the duplex http path only for the http constructor. The streaming address should stay net.tcp in both cases and be left unset when the streaming port is -1.